The processing code that builds Pelvazo calculated members and named sets still names its localized labels through the old `BI.Core` namespace, while the core library now lives under `GarmeFen.Core`. These references need to point at the current namespace so the code keeps building.

In this file, the two methods that create a `PelvazoCalculatedMember` and a `PelvazoNamedSet` each set `Name` to a `BI.Core.Localization.LocalizableString` built from the label. That is the old home of the core types. Other files already refer to `GarmeFen.Core.OAuthTokens.OAuthTokens`, so `GarmeFen.Core` is where the core library is now. The fully qualified `BI.Core` names should move to match it. I change only the namespace prefix. The label, connection, parent and repository calls stay as they are. I keep the fully qualified form and do not add a using, because that is how it is written elsewhere. A using might also clash with a `LocalizableString` from some other namespace, and I have not checked for one.

Many other files carry the same `BI.Core` prefix: Autofac registrations of `Resource` and `Organization`, security checks, blobs, OAuth tokens, settings text, cultures and email actions. All of them have to change together, or the build breaks with mixed names. The compiler is the main check here. After the change, a search for a leftover `BI.Core` should turn up nothing. A test could build a calculated member and a named set and assert that `Name` carries the given label.